On Mono, saving a changed adjustment description from the change-description dialog loses or mishandles the text. The description should be split into its stored lines the same way on every platform, so that saved descriptions are correct under Mono as well as on Windows.

The save code in dlgChangeAdjustmentDescription reads the description with txtAdjDescription.Lines, which splits only at CR/LF. Meanwhile the helper below it asks the edit control for its line count with EM_GETLINECOUNT through SendMessageINT. That count includes rows the box wraps itself, so a long paragraph becomes several lines. The two paths therefore split the same text differently. The save should call SplitMultilineText so the stored lines follow the box's layout. The catch is Mono: there the edit control does not answer these messages, the count comes back 0, and the helper's comment relies on the count being at least one. So when Lines is 0, I return txtAdjDescription.Lines. I prefer this to dropping the message path, because on Windows the wrap-aware split is the behaviour we want.

The same fallback belongs in frmAdjustmentInfo and in frmStockItemInfo's expanded description, so all three behave alike. A test under Mono should save a multi-line description and check that each line comes back intact and no empty array is returned. The save fills parms.NewDescription, which is sized New String(2) {}, so the test should stay within that many lines.